Borderless 2013 button styling can only be applied through a static call on the styler class. It should also be callable directly on a button, or on an array of buttons, as an extension method such as button.ApplyBorderless2013Style(). This keeps call sites short and consistent.

Today ApplyBorderless2013Style has two static overloads. One takes a single ButtonBase and forwards to Apply2013Style with a border size of 0. The other takes params ButtonBase[] and loops over it. To allow button.ApplyBorderless2013Style(), I add the this modifier to both. C# rejects this combined with params on an extension method, so the array overload has to become a plain this ButtonBase[]. That is why I don't keep params and add a separate extension overload. Both methods would then have the same ButtonBase[] parameter list, which C# does not allow in one class.

Dropping params has a cost. Any caller that passes several buttons as separate arguments no longer compiles and must wrap them in an array, so I still need to check those callers. The enclosing class also has to be a static, non-generic, top-level class for the extension methods to compile, and I need to confirm that. The styling behaviour itself stays the same. A test should call the method as an extension on a new Button and assert that FlatAppearance.BorderSize is 0.